The discussion list shows the wrong rows when its tab filter ("mine or unassigned") or the group-by-last setting is combined with other conditions. An OR in one fragment leaks past the surrounding ANDs. Each filter should restrict the list exactly as intended, whatever it is combined with.

The tab-condition method returns raw WHERE fragments. For tab 2 the fragment is "Discussion.insertedby = me OR Discussion.id_req = 0". When the group-by-last setting (DbSetting.Id.DiscussionGroupByLast) is "true", that fragment is "Discussion.id_req = 0 OR Discussion.id IN (SELECT MAX(Last.id) …)". These fragments are probably joined with AND further along, maybe through PrilatixRepository.And. SQL gives AND higher precedence than OR, so "A OR B AND C" means "A OR (B AND C)", and any row matching the first operand gets past every other filter.

I could make the combining helper always wrap its operands. Instead I wrap each OR-bearing fragment in parentheses where it is produced, which keeps the fix local. The same bug exists in the deleted_at conditions for Offer, WorkOrder, CmdbCi and Announcement, so those get wrapped too. Fragments without OR, such as tab 1 and 21, need no change. An empty return still means no condition. A test should combine tab 2 with group-by-last and check that a row matching only one side of an OR is excluded when the other filter rejects it.